The NVR stream storage view model holds its hardware ID as a firmware-library type, `Telvonex.Firmware.FirmwareInfo.HardwareId`. That ties this part of the storage configuration to the firmware package even though it only needs the ID value. The field should hold the hardware ID as a plain value, and imports that are no longer needed should be dropped.

Today `NvrStreamStorageControlViewModel` keeps `hardwareId` as `Telvonex.Firmware.FirmwareInfo.HardwareId`. Nothing in this view model seems to need more than the identifier. The related refactor elsewhere passes an explicit `ProductType.Camera` to `GetDeviceAttributesAsync`, which suggests the device-attribute layer is moving away from firmware-specific types. So I'm changing the field to `string`. I could wrap the ID in a new small type, but that would only add ceremony for a value this class probably just compares or passes along.

I still need to check every place `hardwareId` is assigned or used in this class. Where it was built from the firmware type, or compared against one, it now has to take or produce a string. Anything that relied on the firmware type's equality rules, such as case sensitivity, needs a look. With this, the `DisplayableCamera` and `CameraCompanion.Extensions` usings become unnecessary, so I'm dropping them. A test should pin down that a device's hardware ID still flows through to whatever decides `needToReinstall` and multiple-view handling.